In the login window, the button rows on both pages are laid out badly. Next and Cancel on the server page, and the three account-page buttons (log in, log in with SAML, cancel), sit squeezed into the first column of the page's form grid instead of running across the whole page. On the account page the buttons can wrap onto more than one line. The buttons on each page should appear as one unbroken row spanning the full width of the form, so the dialog looks tidy and all its actions are visible together.

Each page is a TableLayoutPanel built with addField, which puts the label and the field side by side. The required-fields label already gets SetColumnSpan(requiredLabel, 2), so the grid has two columns. The buttons helper, though, only builds a FlowLayoutPanel with AutoSize and returns it, and the caller calls Controls.Add on it with no span. So the row falls into one column cell, and its width is set by that column. Because a FlowLayoutPanel wraps its contents by default, the three-button row on the account page can break across lines.

Both button rows need the same two things: a column span of 2 and no wrapping. I could add a SetColumnSpan after each call, but the helper would then return a control that every caller has to remember to span. So I will have the helper take the page and do the adding and the spanning itself, and call it addButtons because it now adds instead of returning a panel. It uses no instance state, so it can be static. Setting WrapContents = false keeps the buttons on one line, and with AutoSize the row grows to fit them. That growth should widen the page and the AutoSize pages panel, not squeeze the fields.

Whether the wider row stretches the grid in a way that looks odd still needs a visual check with the longest localized labels, especially the SAML button text. An automated check could assert that each button row has a column span of 2 and that all its buttons share the same Top.